When a location has no matching row in the gages table, the interval lookup fails instead of carrying on. Such a location should be handled the same way as a gage whose interval is null: it keeps the previous interval value, which is 0 before any gage has supplied one.

Right now I look up the gage interval with a query on gages filtered by Gagenum, escaping single quotes in sLocation. A null or DBNull GageInterval falls back to the current Interval. But the code reads rstGage.Fields["GageInterval"].Value without first checking that the recordset has a row. When the location is not in gages, the recordset is empty and at EOF, so reading the field probably throws rather than returning null. That is why a missing gage fails while a null interval is handled gracefully.

The smallest fix is to check rstGage.EOF first in the same conditional, so that a missing row short-circuits to the existing Interval before any field access. Nothing else needs to change: rstGage is still closed afterward, and the later Interval > 0 check behaves the same. I'll update the comment to cover both cases. A test should confirm three things. An unknown location leaves Interval at its prior value, or at 0 if no earlier gage set one. A null interval still does the same. A real value is still converted with Convert.ToInt32.